The class generator emits part of its method bodies as raw C# text instead of language-neutral code objects. This covers the Update method's call to Insert and the command execution inside the data-access method. That text only works for C# output and breaks other CodeDOM languages. Every generated statement should be expressed so any provider can render it correctly.

Right now the Update builder adds a CodeSnippetStatement whose value is the literal "Insert();". Another method adds "Command.ExecuteNonQuery();" the same way, even though the statements around it already use CodeDOM. Next to it, Connection.Close is built from a CodeMethodReferenceExpression on a CodeVariableReferenceExpression wrapped in a CodeExpressionStatement, and the Connection open call (con_open) is probably built alike. Snippets are passed through verbatim, so a VB or other provider would emit C# syntax with semicolons. That is the whole problem.

I'll follow the pattern the Close call already uses. ExecuteNonQuery becomes a method reference on the "Command" variable, invoked and wrapped in an expression statement. For Update, I'll build a CodeMethodInvokeExpression with a null target and the name "Insert". With a null target it should render as a bare call, which matches the current behaviour without committing to "this." or "Me." syntax. I can't reuse the name cmd_Execute for the statement, so it needs a different local. A test should generate the class with both the C# and VB providers. It should check that Update calls Insert and that Command.ExecuteNonQuery() appears with no stray C# semicolons in the VB output.